The RRP reader misreports events in several ways. A reader made with the parameterless constructor and set up through its properties never reports tags from a continuous scan or network breaks. Every RRP reader raises OnBrokenNetwork when any other reader's connection fails. A single scan that finds no tag still raises OnTagDataReceived. A tag without a TID crashes the TID scan. Some configuration and loop-mode failures leave errStr empty or are ignored. Each reader should report only its own real tags and failures, whichever way it is constructed.

Right now only the constructor that takes readerName and commPort hooks Reader_OnApiException onto the static BaseReader.OnApiException and Reader_OnMessageNotificationReceived onto OnMessageNotificationReceived. The parameterless constructor is empty. A reader created through IReader with ReaderName and CommPort assigned afterwards therefore never turns notifications into OnTagDataReceived, so loop scans report nothing. I'll make the same two subscriptions in the parameterless constructor.

Because OnApiException is static, every reader's handler hears every reader's exceptions. Reader_OnApiException checks only for ErrCode "FFF22" and then raises OnBrokenNetwork, so one dropped connection shows up as a break on all readers. I'll also require senderName to equal this.ReaderName. The check runs when the event fires, so it still works for a reader whose name is set after construction. Unsubscribing per instance would be a bigger change and isn't needed to fix the bug.

The single-scan branches have a shared flaw. Each one sets errStr when Send returns false, then goes on to an independent if that raises OnTagDataReceived from msg.ReceivedMessage anyway. When no tag answers, subscribers get a made-up tag read from an empty reply. Turning that check into an else-if on the failure branch means an event fires only when a tag really answered. I'll do this in all three single-scan places: the one around the Antenna copy near the top, the one in ScanTID, and the one in TagInventory. The TID scan then cuts the TID down to maxLength * 2 bytes by reading tagData.TID.Length. A tag that returns no TID leaves that null and throws, so the cut has to be guarded with a null check. The comment above it says continuous scans are never truncated, and that stays true.

Configuration failures are lost too. ScanTID calls Send on MsgEpcTidInventoryConfig and ignores the result, so it carries on without TID reading turned on. It should set errStr from the message's ErrInfo and return false. TagInventory sends the same config with isReadTID. There I'll fail only when isReadTID is true, since only a TID request depends on that config being accepted. An EPC-only inventory can still go ahead. In TagInventory's loop branch the comment admits that errStr is not set when the send fails. I'll set it from msg.ErrInfo there, as the non-loop branch already does.

Apart from that errStr, I'm leaving alone the loop branches that return ret, the antenna config flow, and the order of sends. The comments about the static event and the single scan have to be reworded to match what the code will do, because both now describe the old behaviour.

Tests should check these points against a simulated RRP gate. With no tag present, single ScanEPC, ScanTID and TagInventory calls must raise no OnTagDataReceived. After one tag with an EPC and no TID is added, ScanEPC and ScanTID must both succeed, raise exactly two events, and report the right EPC with a null TID rather than throwing. A second test should build Protocol.RRP.Reader with the parameterless constructor, set it up through IReader, start a loop ScanEPC, and confirm tags arrive before it stops. Checking that OnBrokenNetwork is filtered would need two readers and an injected FFF22. That is probably worth adding if the test fixtures make it practical.